On the stock sheet, ticking the "Totalisation" box to add the all-shop rows ("Total magasins") breaks for a model that has no size grid. Such a model has no size columns, yet its articles still carry sizes, and the all-shop stock, sales, order and reception rows try to show each size's quantity in a column that does not exist. These rows should work the way each shop's own rows already do. Sizes with no column simply add into the total, and the all-shop total equals the sum across every shop.

In the totalisation block I build four rows: itemA for stock, itemV for sales, itemC for orders and itemR for receptions. Each one is sized to browse2.Items[0].data.Length. I fill them by iterating _Stocks, _Ventes, _Commande and _Reception. Each entry's key is used directly as the cell index. The value goes into data[KV.Key] and is also added to a running total, which lands in data[2]. Nothing checks that the key points at an existing cell. For a model without a size grid there are no size columns past the fixed ones, so a size's position still produces a key with no cell behind it. The write into data[KV.Key] then probably goes out of range and the totalisation fails.

I will guard each per-size write with KV.Key > 2 && KV.Key < browse2.Columns.Count and keep the accumulation into the Tmp totals unconditional. A size with no column then still counts in the total but gets no cell. The lower bound also stops a small key from overwriting the label cells or the total in data[2]. That matters less for data[2], because data[2] is assigned after the loop anyway. I bound on the column count rather than the item's data length. That is probably the same figure, and it states the intent: a column exists for this size. A comment will say this mirrors the shop rows, which I believe already skip sizes without a column. I should confirm that, so both paths agree.

The alternative is to skip the per-size loops entirely when the grid has no size columns. I prefer the per-entry check. It also covers a model whose grid lacks one particular size, and it keeps one code path. The same guard has to go in all four loops. Fixing only stock would leave sales, orders and receptions failing for the same reason.

The test should use a model with no grid and two shops. One shop holds two sizes (S and XL) and the other holds one. It then ticks vCheckTotal, finds the " Total magasins" Stocks row, and asserts that its total in column 2 is the sum over all shops, 9. It should also assert that nothing sits at index Columns.Count, and untick the box in a finally block so later checks are unaffected. The existing assertions on the single-shop row (total 7, the shop as reference) stay as they are.